After a layout run, the listener that records edge ownership stays registered on the splitter. Later splitter events keep updating a data map that the run has already released, and the listener is never freed. Each run should leave the splitter exactly as it found it.

Today the code registers an OwnerListener, built on edgeOwners, with splitter.b inline and keeps no reference to it. The cleanup path already removes insetsListener with splitter.a when that field is set. The owner listener never gets the same treatment, because without a reference there is nothing to pass to splitter.a. It therefore outlives the run while graph.kX(edgeOwners) disposes the map it writes to. Any later use of the splitter could touch that disposed map, and the listeners probably pile up over repeated runs.

I'll keep the listener in a new YOn field, ownerListener, next to insetsListener. In cleanup I'll unregister it with splitter.a, guarded by a null check so cleanup still works when setup stopped before registering it. I'm copying the existing insetsListener pattern so both listeners are handled the same way. I should also check whether the field needs resetting between runs. A test should run the layout twice, or raise a splitter event after a run, and confirm that no OwnerListener remains registered.